Every place that writes plain text into a Word paragraph for separator pages, keywords and section headings passes an explicit Nothing as the second argument to the append call. This is noise, and it ties callers to an argument they never use. Callers should be able to append plain text with the text alone, and the output should not change.

In this separator page class, both text-appending paths call newParagraph.AppendText with the value and a trailing Nothing. The first path writes each non-blank text child. The second is the fallback that adds all of result.Value. Keyword, subsection, worksection and outline specification code follow the same pattern. The Nothing is probably the "no font style" case. If AppendText takes the text alone, or treats that argument as optional, these calls can drop it. I'll confirm the signature in the WordParagraph class before relying on that. Styled text, such as underlined links, still goes through the helper with a WordFontStyle, so only the unstyled calls change.

Behaviour should be identical, so the edit is mechanical across every caller. A test should generate a separator page, and ideally a keyword and a heading too. It should pin down that the paragraph runs carry the same text with no run formatting. Whitespace-only text nodes should still be skipped, and an empty paragraph should still not be added.